When a plain-text message (one that does not start with "{" or "[") contains a double quote or a backslash, the message is wrapped into a JSON body that is no longer valid. Such messages should still produce well-formed JSON, so that free text reaches the platform as one string value.

The message builder first strips CR and LF. It then checks whether the text starts with PUT_LARGE_BRACKET or PUT_MEDIUM_BRACKET. If it does, the text is treated as JSON and inserted as is. Otherwise the code wraps it as "[\"" + strMsg + "\"]" and embeds that in the MSG_FORMAT envelope with CapaId and SensorId. The wrap puts the raw text between quotes. An embedded quote ends the string too early, and a backslash starts an escape sequence nobody meant to write. The result is malformed JSON.

I will escape the text only in the non-JSON branch: backslashes first, then quotes. Doing quotes first would double the backslashes that the quote escaping adds. Text that already looks like JSON stays untouched. I won't try to validate it or re-serialise it, because callers already pass structured JSON on purpose. Newlines are removed earlier, so they need no escaping. Other control characters are still not escaped. A test should check that input such as a"b\c comes out as the string value a\"b\\c, and that input starting with "{" is passed through unchanged.